In Member, the private persistence methods are named fnSelect2_0 and fnSelect2_1. The names say nothing about what they do, so readers of the state-driven save logic have to open each one to learn that one inserts a new record and the other modifies an existing one. I want the names to state that intent, with no change in behaviour.

Today Member's switch on MemberState calls fnSelect2_0 while the object is EmptyObject. If that succeeds, the state moves to All_except_PK and the result is true. In All_except_PK the switch returns whatever fnSelect2_1 gives back, and that wraps RecordRepository.ModifyRecord. The Czech doc comments already say the first inserts a record and takes its ID, and the second updates an existing record. The names are the only unclear part, so I rename them to Insert and Update and point the two call sites in the switch at the new names. The bodies, the doc comments and the retry behaviour stay as they are: a -1 from the insert keeps the object in EmptyObject, so the next Advance tries the insert again.

Ticket has the same pair of methods and the same switch, so I rename them the same way there to keep the two classes consistent. Both methods are private, so nothing outside these classes should need to change. A quick search for any remaining fnSelect2_ references is still worthwhile. No new test is strictly needed. The existing behaviour worth pinning down is that Advance from EmptyObject inserts and moves to All_except_PK, a failed insert leaves the state unchanged, and the next call updates.